Solving some quartic equations fails with a division-by-zero error even though a usable resolvent root exists. This seems to happen especially when the resolvent roots are real, which is common. The solver should pick any resolvent root that differs from −P/2 and go on to produce the roots. The error should appear only when every candidate equals −P/2.

In the quartic branch, the code computes MinReal as −P/2 and scans the three resolvent roots in Y.unit for one that differs from it. The test for "differs" joins four component inequalities with &&: real numerator, real denominator, imaginary numerator and imaginary denominator. So a root is taken only when all four parts differ. MinReal is built from a real value, so its imaginary part is probably zero. Any real resolvent root then has matching imaginary components and is always rejected. Y2 stays null and the code throws DivisionByZero. The fix is the negation of component-wise equality: a root counts as different if any one component differs, which means joining the tests with ||.

The null check on Y2 also needs care. Y2's type probably overloads ==, so comparing it with null may run that operator instead of a plain reference check, and that operator may fail on null. Casting to object keeps the comparison a reference test.

A test should solve a quartic whose resolvent roots are all real and check that it returns roots. Another test should use a case where every resolvent root equals −P/2 and check that it still throws DivisionByZero.